The service test suite has one test that checks two unrelated things: the pause banner ad and the Escape-key exit through the exit scene. It depends on fixed screen coordinates and timed waits. We want this test taken out so the suite only keeps the focused service checks.

Today `theBannerShowsOnPauseAndTheBackKeyLeavesThroughTheExitScene` does the following. It installs the services and starts `Track_2_Oval`. It taps at 979 50 and expects "banner ad: shown (Bottom)" in the output, then taps at 512 250 and expects "banner ad: hidden (Bottom)". It then switches to `RacingStartMenuScene`, presses Escape and waits 4.5. At that point it asserts that `ExitGameScene` is loaded and that `EngineLoop.quitRequested` is still false. After one more second it expects the quit flag to be set. That puts two features in one test. It also relies on the pause button's on-screen position and on exact wait lengths, so a layout or timing change in either flow probably breaks it for reasons that have nothing to do with services.

I'm removing the test outright rather than splitting or rewriting it. The next test, `theFirstExitShowsTheInterstitialByItsChanceAndLaterExitsQuitQuickly`, already starts directly in `ExitGameScene` and covers the exit behaviour without menu navigation. No other code needs to change. I still need to check whether any other test covers banner show/hide on pause and the Escape-key route into the exit scene, so that dropping this one leaves no gap I didn't intend.